The assistant panel falls out of date in two cases. When the Groq API key is saved or cleared, the panel does not update until some other setting changes. When the user switches tabs, the assistant state does not refresh for the new tab. Separately, Escape in the find box does nothing; it should close the find bar.

Right now the assistant setup in MainWindow subscribes to _groq.StateChanged, _groq.PageEvent and _services.Settings.Changed. Saving or clearing the key through GroqService goes through a separate store, so Settings.Changed probably never fires for it. The panel then keeps showing "not configured", or the opposite, until something unrelated triggers a refresh. The fix is to have GroqService raise a KeyChanged event from SaveKey and ClearKey and to route it into the existing OnSettingsChanged handler. That way I reuse the refresh path instead of adding another one. Tab switches have the same kind of gap, so I'll also hook Workspace.ActiveTabChanged to OnGroqStateChanged. I still need to check that both handlers accept any EventHandler-compatible sender and args and don't assume a particular source.

Each new subscription needs a matching unsubscribe in DisposeAssistant, or the window will leak handlers when the assistant is torn down. For the find box, I'll handle Escape in FindBox_KeyDown ahead of the Enter check, mark it handled, and run CloseFindCommand. Tests should confirm that saving or clearing the key refreshes the panel, that switching tabs refreshes the assistant state, that Escape closes the find bar, and that no callbacks fire after dispose.